The generated serializer's wire numbers for ReqRepType no longer match the numbers agreed with the server. Many request members write and read the wrong integer. ReqDonateTroops goes out as 5, ReqGetClanMessages as 6, and the run from ReqGetNearbyPlayers through ReqSaveIcon is shifted. Several members, such as the nearby-territories, clan-membership, search-clan, save-full-name and locale-config requests and the recommend-clan reply, have no mapping at all. ReqRepStatus is also missing internal_error. As a result, messages get misrouted or fail to serialize. Every member should round-trip using its agreed number.

Today the ReqRepType writer is a switch with one case for most enum members, each writing a fixed integer. The reader is the mirror switch that turns the integer back into a member. The numbers on both sides are consistent with each other, but they are not the numbers the protocol defines. ReqDonateTroops writes 5 and ReqGetClanMessages writes 6. ReqGetNearbyPlayers, ReqGetPlayersToAttack, ReqGetTerritoryNeighbors, ReqGetUserInfo, ReqIntroPlayers and ReqLandTroops sit at 31 and 33 through 37, all off from their agreed values. The same drift runs through ReqMoveTroops, ReqPlaceAttackers, ReqPlayerChangeDetails, ReqRepairDamage, the clan respond requests, ReqReturnTroops, ReqSaveAppSettings and ReqSaveIcon. ReqRepStatus has no case for internal_error at all.

The cause is twofold. First, the table has fallen behind the schema: members were inserted into the agreed numbering and many of the members after them moved. Second, several members now exist with no case: ReqGetNearbyTerritories, ReqPlayersToAttack, ReqRequestClanMembership, ReqSaveFullName, ReqSearchClan, ReqSetLocaleConfig and RepRecommendClan. A related serializer documents the behaviour for ReqRepType values that lack a case: the writer throws after the field header is already written. So these members cannot be sent at all. The renumbered ones are worse, because they go out silently as a different request. Under the old table, the server's ReqGetClanMessages number (33) decodes here as ReqGetPlayersToAttack.

I'll keep the explicit per-member switch rather than casting the enum to int, as some other serializers do for ClanRoleTO. The comment in the related serializer says the wire numbers are agreed and do not follow the C# enum, and the numbering is non-contiguous: 5, 6 and 7 sit before 31, and 210 and 405 are far apart. A cast would tie the wire format to enum declaration order, which is exactly what drifted. So I'll correct each writer case and add the matching reader case for each new number, including 405 for internal_error and 210 for RepRecommendClan. The same kind of realignment is happening in the ClanRoleTO, LookupKeyType, MembershipStatus and ReportType serializers alongside this one.

There are several edge cases. Numbers are reused across members after the shift: 33 moves from ReqGetPlayersToAttack to ReqGetClanMessages, and 48 moves from ReqRepairDamage to ReqSearchClan. Anything persisted with the old numbers will probably decode as a different member, so whether such stored data exists still needs a look. Duplicate integers across the reader's cases will not compile, which guards that direction. The writer has no such check, so I must make sure no two members end up sharing a number. That includes the cases I'm not touching, like ReqClearHomeLocation, ReqGetLeaderBoard, ReqLeaveClan, ReqSetShieldConfig and whatever maps to 58.

The comment above ReqRecommendClan says ReqPlayersToAttack is 43 and ReqGetPlayersToAttack is 33. After this correction they become 31 and 36, so that comment needs updating, or it will mislead the next person. The varint-size comment near ReqGetNearbyPlayers stays accurate, since it talks about sizes rather than specific members. The other serializers that share these enums should be checked to confirm they agree with the same numbers.

A test should iterate every ReqRepType and ReqRepStatus member, serialize it, and assert it reads back as the same member, which catches missing cases. It should also assert the exact wire integer for a representative set: ReqSaveFullName 5, ReqSetLocaleConfig 6, ReqDonateTroops 7, ReqPlayersToAttack 31, ReqGetClanMessages 33, ReqSearchClan 48, ReqSaveIcon 57, RepRecommendClan 210 and internal_error 405. That pins the mapping against the agreed protocol rather than only against itself.